The summary comment on DocxOverlayRenderHandler is out of date. It says "docx.cs" does not interpret values and that chart-in-cell is skipped "本步" (in this step), which points at a file and a staging that the handler no longer belongs to. It should describe the handler as it stands, so readers are not misled.

The XML doc on DocxOverlayRenderHandler explains that it takes the overlay section of the tier1 template analysis, fills it with values keyed by field names from the manifest, and carries no business knowledge. It says the non-interpretation happens in "docx.cs". It also says chart-in-cell (layer 4 of the 收文类型) is not handled "本步", i.e. in this step, and is only listed in the result. Both phrases probably come from earlier working notes. The named file is not where this handler lives, and "this step" hints at a temporary phase that the reader cannot place.

I'm only rewording the summary. "docx.cs" becomes "这里" (here), so the statement refers to this handler. I'm also dropping "本步", so the comment states plainly that chart-in-cell is not processed and is only listed in the result. The behaviour itself is untouched, so no test needs to change. Other files may carry similar stale references, and those still need a look.